The grid setup code indexes m_pGrid and parTabGrids with bare numbers such as 0 or 7, so it is unclear which grid each slot holds and easy to get wrong. The slots should be referred to by meaningful names, and layout and behaviour should stay exactly as they are.

Right now the grid at m_pGrid[curGrid] copies its Left, Top, Width, Height and Location from m_pGrid[0], and the form load fills m_pGrid[0..12] and parTabGrids[0..7] with plain integers. The comment by the load already warns that m_CurGrid, ChangeGrid, WhichdgvVisable and the copy, paste and click handlers depend on these numbers. A reader has to open the load routine to learn that slot 0 is dgvSpMode. I'll switch to casts of the existing MenuIndex and tableList enums, for example (int)MenuIndex.MENU_SPMODE, and not add new constants. Those enums probably already describe the menu and table order, so the names stay in one place.

The main risk is that an enum value may not match the old literal. I need to confirm that MENU_SPMODE is 0, that MENU_SPTEMP and MENU_HTTEMP are 11 and 12, and that the tableList members run from 0 to 7 in the same order. If any of them differ, grids land in the wrong slots without any warning. The remaining numeric indexing in the copy, paste and click handlers still needs a look. A test should check that each m_pGrid and parTabGrids slot holds the same control as before. It should also check that the grid at m_pGrid[curGrid] still gets the dgvSpMode bounds.